The patch code for the spawn point, the attacker report and the item-stand checks has grown untidy and is hard to read. The point above the start is built in two steps. The first step is thrown away whenever a planet is active. A local is named like a type. A helper hands back a stone marker that no caller uses. Nearby files carry similar clutter. I want these spots tidied so each one says what it means once, with no change to how the game behaves. That keeps future fixes to these hooks less error-prone.

The spawn-point hook first sets point to start plus world up, scaled by 0 on a planet and by 1 on a flat world. When a planet is active it then overwrites point with start plus Planet.Up(start) times 1. The result is correct, but a reader has to notice that the first assignment is dead on a planet. It reads better as one expression that picks the up direction, Planet.Up(start) or Vector3.up, and adds it to start. Both branches still add one unit along their up vector, so nothing moves. Writing the short name Vector3 relies on UnityEngine being imported in this file. Other code here probably already uses it, but I still need to check the usings so the name does not clash with another Vector3.

In the attacker-report hook, the local holding nview.GetZDO() is called ZDO. That reads like the type name, next to the ZDOVars.s_attackers lookups. Renaming it to zdo changes nothing at runtime. Its only uses are the GetBool calls in the player loop, so the rename stays local.

OursOrTemple takes an out StoneMark and fills it from GetComponentInParent. Both call sites, the interact check and the other stand hook, pass out _. So the parameter only adds noise. I could keep it in case a caller later wants the mark. But a caller that needs the stone can look it up itself, and an unused out invites the question of whether the mark matters. I am dropping the parameter, so the method just returns whether a StoneMark is found in the parents or Client.Rules.TempleNeedsKill is set. Evaluation order does not change: the component lookup still runs first, inside the expression. Its result is the same, and it has no side effects I rely on. I need to search the project for any other caller of OursOrTemple before changing the signature.

The same tidy-up fits the neighbouring files. Unused usings can go, fully qualified names can be shortened where the namespace is imported, and the casts around Plugin.ShrineRecipe and Plugin.StoneRecipe can be removed if those fields are already typed as config entries. The negated comparisons can be written directly, and the recipe loop can deconstruct its tuples. The ledger's GameObject name should come from Server.StorePrefab instead of repeating the literal, assuming that constant holds the same string. A test should pin down the behaviour so it does not drift. On a flat world the point sits one unit above the ground height. On a planet it sits one unit along Planet.Up(start). Stands on a team stone, and all stands when temples need the kill, still refuse unearned powers.